The debug console starts hidden only because the test host hides it, not because the game does. The game itself should keep the console closed at startup and after a restart. It should open only in a quiet main menu, with tips and music off as read back from the saved options.

Right now `world.build` calls `SetActive (false)` on `debugField` while building the host objects. That hides any case where the game leaves the console open on its own, so `TheDebugConsoleOpensOnlyInAQuietMainMenuAndRunsWhatIsTyped` never checks that the game hides it. I'm taking that call out of the harness so the game's own startup has to close the field. The test then asserts it is inactive right after `game.start ()`. The main menu scene builder also gets an empty "objects" object, matching the doc comment's rule that every scene has one. The game's menu setup probably relies on it, but I still need to check that.

I also want the test to cover a restart. It turns tips and music off, calls `saveOptionsToDisc`, rebuilds the world and runs the host briefly. It then checks the console is still closed, and that the next click on `enable_debug_set` opens it. That pins the rule that the quiet state comes from the saved options, not from leftover memory. `world.build` resets the host, which wipes `Host.scenes`. So the sound save test, which rebuilds before loading, has to put back its own `S1E1_start_cutscene_01` scene first.